The generated view models still build `EnumViewModel` with its positional (type, value[, predicate]) constructor. `EnumViewModel` now wants to be set up through its settable properties. We want every call site updated so the project builds against the new API and keeps its behaviour. Wrapper types like `FeatureStyleViewModel` should also keep working wherever a parameterless construction path is expected.

In `CreateShadingPatternViewModel`, the code builds an `EnumViewModel` by passing `typeof(ShadingPattern)` and the current `shadingPattern` to the constructor. It then hooks `UpdateShadingPattern` to `PropertyChanged`. I'm switching this to an object initializer that sets `EnumType` and `Value`. The same rewrite goes into every sibling view model, and where a display predicate was passed, it becomes `DisplayPredicate`. I set `EnumType` before `Value` because `Value` probably depends on the enum type being known. That ordering is worth confirming in `EnumViewModel`. The handler is still attached after initialization, so setting the initial value shouldn't fire `UpdateShadingPattern` back into the model.

The public constructor already chains to `: this()`, and I'm adding an explicit protected parameterless constructor to `FeatureStyleViewModel`. It stays protected so outside code still has to supply a boxed `FeatureStyle`. The constructor's body is empty; whether this class also defines field-setup logic somewhere else is something I still need to check.

A test should build the view model from a `FeatureStyle` and check that `ShadingPatternViewModel` reports the right enum type and starting value. It should also check that changing the value updates `ShadingPattern`.